The startup code in the application class is hard to read. Its variable names are cryptic abbreviations (`unicd`, `lanDefault`), and one is misspelled (`isFisrtShutdown`). It pulls in LINQ only to read the first command-line argument. It also casts the window handle to an int before bringing an existing window to the front. I'd like this tidied so the names say what they mean and the handle is passed without truncation. Startup behaviour must stay exactly as it is: the language dictionary, the "runas" detection, the firewall step and the duplicate-instance handling.

Today `setLanguage` reads `CultureInfo.CurrentUICulture.Name` into `unicd` and tries to open `Lang\<culture>.xaml` as a resource stream, swallowing any exception. It then merges a dictionary built from `lanDefault`, which is "ja-JP", in both branches of the null check. The startup handler decides `requireAdmin` by calling `e.Args.ElementAt(0)` after checking `e.Args.Length > 0`. The duplicate-instance loop tracks a `isFisrtShutdown` flag so the access-denied message from another session appears only once. It restores a window with `ShowWindow(hWnd, 4)` and then calls `SetForegroundWindow((int)hWnd)`.

The need is readability plus one real correctness point. The names `unicd` and `lanDefault` hide their meaning, so I'll call them `uiCultureName` and `defaultLanguage`. `isFisrtShutdown` becomes `isFirstShutdown` in its declaration, its test and its reset. `e.Args` is a string array, so a plain `e.Args[0]` does the same as `ElementAt(0)`. Since that is the file's only LINQ use, `using System.Linq` can go. The `(int)hWnd` cast is the part that matters. Narrowing a window handle to 32 bits can lose information in a 64-bit process. So I want the handle passed straight through, which probably means the `MessageHelper.SetForegroundWindow` declaration has to take an `IntPtr` (or a matching handle type) rather than an int. That P/Invoke signature lives elsewhere and needs a look and an update alongside this. I'd also check whether any other callers still pass an int.

I'm deliberately keeping this behaviour-preserving and not touching the branching in `setLanguage`. Its existing comment already notes that both branches load the ja-JP dictionary whatever the culture. Changing which dictionary is loaded would be a functional change and belongs in its own piece of work. The rename must not alter the URI strings. They still need to come out as `Lang\ja-JP.xaml` and `Lang\<culture>.xaml`, relative.

For edge cases, the `Length > 0` guard still short-circuits before the indexer, so an empty argument list cannot throw. The comparison stays `OrdinalIgnoreCase`, so "RUNAS" and "runas" are both still recognised. Renaming the shutdown flag must cover every use. Missing one would either fail to compile or, if a stray variable crept in, show the access-denied message more than once. The handle change has to match the native signature exactly, or the call may quietly do nothing.

A test should pin down that a first argument of "runas" in mixed case sets `requireAdmin`, and that no arguments leaves it false without an exception. A check on the merged dictionaries should confirm that the ja-JP source is still added regardless of UI culture. For the foreground call, a manual check is probably most practical. Start a second instance while the first is minimised and confirm the first window is restored and brought to the front, on a 64-bit build.